The remark, type and main data lookups for a client fail or return wrong rows when the client name contains characters with meaning in SQL text, such as an apostrophe. Every query built around the client name should treat it as plain text so these clients load the same as any other.

Right now the three queries here, the remarks lookup, the types lookup and the main sSql load, are built by joining a StringTable.cau fragment, this.clientName as it is, and a closing fragment. The name probably sits inside a text literal in the finished SQL. A name with an apostrophe then ends that literal early, so the OdbcDataAdapter fails on Fill or matches the wrong rows. The other form that builds queries from clientName the same way has the same fault, so both files need the fix.

I'm passing the name through the shared SqlText helper at each join and leaving the surrounding fragments alone. I'd rather do that than change each query to use OdbcParameter placeholders, because that would mean rewriting text held in StringTable, and those fragments are used by many queries. Whether SqlText already exists or has to be written still needs a look. Either way it has to leave ordinary names unchanged, and an empty name must still give a valid query. A test should load a client whose name has an apostrophe and check that the remarks, types and main data all come back.